The offline connection-failure behaviour is tested in pieces across the test suites, so some checks overlap. The play-scene test should itself confirm that a failed connection is reported to listeners and that its error dialog appears and retries until the server answers. That way each behaviour is covered once, and where it is seen.

Today the play-scene test only starts the game offline, waits 8 seconds and checks that the "connectionError" dialog text shows and keeps retrying. Whether Backend.failedConnectionListeners actually fires is checked in a separate test among the start tests, which waits 6 seconds offline. The start tests are being reshaped to cover loading through the preloader instead, so that offline test is going away. The listener check needs a home, and the play-scene test already sets up exactly the same offline start.

So I subscribe a flag to Backend.failedConnectionListeners right after setting PlayFabServer.Offline, before the wait, so the event cannot fire unseen. After the existing 8-second wait I assert the flag is true, then keep the dialog and retry checks as they are. I rename the test to say that the failed connection shows its dialog in the play scene. The old test also asserted Backend.IsConnected was false. I don't carry that over, because the retry part of this test expects the connection to come back later.